The live preview in the OWLIFT reader has several resource and threading problems. On the frame path, the picture box is set from the decode worker and is handed the same bitmap that the next frame is drawn into. So the UI thread can paint it while it is being overwritten. Graphics objects and per-frame bitmaps are never disposed, and a resize drops the old preview bitmap without freeing it. If opening the camera fails partway, the device is left open. The preview should show each frame cleanly, free what it allocates, and leave no half-opened device behind.

Today each decoded frame goes through a temporary Bitmap that wraps m_decodeBuf. That Bitmap is built inside a fixed block but used after the block ends, so it points at memory that is no longer pinned. It is never disposed. Under m_lock, the code scales it into m_prevBmp with a Graphics that is also never disposed. It then assigns m_prevBmp straight to picBoxPreview.Image from the worker thread. The picture box therefore paints the very object the next frame overwrites, and it is given that object from the worker thread rather than the UI thread. Form1_SizeChanged swaps in a new m_prevBmp without disposing the old one.

I'll move the temporary Bitmap into a using alongside the fixed statement, so it is drawn and disposed while the buffer is still pinned. The Graphics goes in its own using. Inside the lock, I copy m_prevBmp into a fresh Bitmap and hand that copy to the UI with BeginInvoke. There I swap it in and dispose the image it replaces. I could instead keep setting m_prevBmp from the worker and just marshal the assignment. But the UI would still be painting a bitmap the worker draws into under m_lock, and painting doesn't take that lock. Copying keeps the two apart at the cost of one allocation per frame.

Posting is skipped when m_closing is set. That matches the note further down about not posting UI updates once closing has begun. BeginInvoke itself can still throw if the handle is gone; the existing catch that returns covers that. In Form1_SizeChanged I dispose the old m_prevBmp before replacing it. That is fine because the picture box never holds it now. In the open path's catch, I call Release() so a device opened before a later step failed is stopped and dropped. I should check that Release copes with a partly initialised state.

The test that plays through to the last frame should also assert two things. The picture box has an image, and that image is not the m_prevBmp instance. This pins down that the preview paints its own copy.